The message and ingredient encoding routines for the DPS, SM100, SM300, SM500, SM5500 and merged scale formats test for empty input with a doubled string conversion. The extra conversion does nothing and makes the checks harder to read. The same kind of clutter shows up elsewhere: needless string casts and conversions on text that is already a string, and an unused local for the unit price. The code should read cleanly. The encoded output sent to the scales, and the way empty fields are skipped, must stay exactly as it is now.

Each message encoder starts by clearing its result string. It then checks `Input.ToString().ToString() != ""`. When the check passes, it builds the font code, the input length as two hex digits, and the model's character encoding. The ingredient encoders run the same test on `Input[i]` across fifteen slots. Each non-empty line is encoded and gets a trailing "0D", and empty slots are skipped. Since the code reads `Input.Length` and indexes `Input[i]`, the inputs are probably a string and a string array. For a string, `ToString()` returns the same instance, so the second call does nothing.

Nothing here is broken. The need is readability. A doubled conversion makes a reader stop and wonder whether `Input` is some other type that needs converting twice. It does not. Removing one call on each side of the comparison keeps the check's meaning and makes the intent plain.

I could go further and use `string.IsNullOrEmpty`, or drop the conversion and compare `Input` directly. I'm keeping exactly one `ToString()` because the behaviour then stays identical in every case, including null. A null `Input` or a null element in the array throws a NullReferenceException now, and it will still throw afterwards. `IsNullOrEmpty` would quietly treat null as empty and skip it. That might be a reasonable change, but it is a change in behaviour, and a cleanup should not carry one. The same logic applies to the loop bound of 15. An array shorter than that still fails the same way. The character-count length field, which the comments say widens past two digits above 255 characters, is also outside this task. I'm not touching how the length is computed.

The related files need the same treatment, done just as carefully. The import parser casts `(String)` on the result of `ToString().Substring(...)`. That result is already a string, so the casts can go, along with the ones on the PLU, FLAG, EAN, Commodity, Ingredients, Unit_Price and Use_By_Date assignments. I'll leave the cast on `Data_Arr[1]` alone for now, since it is not part of that `ToString()` chain. The unit price handling in the save paths and in `txt_Unit_Price_Leave` calls `ToString()` on `txt_Unit_Price.Text`, which is already a string. It also wraps a concatenation in a further `ToString()`. I can remove those, and the ".00" append and the one-decimal padding checks keep their order and conditions. In one save handler, the local `Unit_price` is assigned and never used, so it goes too.

Edge cases to watch are mostly about keeping things the same. Whitespace-only input still counts as non-empty and still gets encoded. Empty ingredient slots still add nothing, not even the "0D" separator. In the price code, "12" still becomes "12.00" before the one-decimal check, so it doesn't pick up a third zero. "12.5" still becomes "12.50".

For tests, I want to pin down that each encoder returns an empty string for empty input. For a sample non-empty input, the output should be the font, the two-digit hex length and the model encoding, byte for byte as before. The ingredient encoders should concatenate only the non-empty lines, each ending in "0D". A null input should still throw rather than being skipped. On the price side, "12", "12.5" and "12.50" should come out as "12.00", "12.50" and "12.50". Parser output for a sample line starting with "027" and one that doesn't should match the current field values exactly.